Opening the chart view for a job that has no samples fails. With an empty job, the data point limit is computed from a division that has no meaningful result. Even past that point, the axis ranges are probably still at the start values left by the min/max search, so the Y axes would be fed nonsense limits. An empty job should open cleanly, with an empty chart and automatically scaled pressure and temperature axes. Recording jobs can legitimately have no data yet, and the viewer should not break on them.

In the constructor, `test` is `myJob.samples.Count / maximumNumberOfDataPoints`, and `dataPointLimit` is `Count / test`. For any non-empty job that comes back to the maximum. With zero samples, though, `test` is 0 and the quotient is 0/0, which gives NaN. `Math.Round` keeps it NaN, and `Convert.ToInt16` cannot convert NaN, so it throws. The intended answer for an empty job is simply `maximumNumberOfDataPoints`, so I pick that directly when `Count == 0` rather than guarding `test` or clamping afterwards. The existing comment already says the result is the maximum for any non-empty job, so this keeps the value consistent across all cases.

The axis code has a second problem. `minimumPressure`, `maximumPressure`, `minimumTemperature` and `maximumTemperature` are compared only against 0 before padding and scaling. My reading is that they start at `Double.MaxValue` for minimums and `Double.MinValue` for maximums and are narrowed as samples are scanned. I should confirm this in the initialisation. With no samples they stay at those extremes. Padding them, or passing them to `axisScaler`, would then produce overflowed or absurd axis limits. The existing branch that sets `Minimum`/`Maximum` to `Double.NaN` for automatic scaling is exactly what I want, so I widen each of the four conditions to also accept the untouched start value, and update the comment to match. This avoids adding a separate empty-job path through the chart code.

A test should build a job with an empty sample list and check two things. Constructing the view must not throw, and `dataPointLimit` must equal `maximumNumberOfDataPoints`. After the axes are set up, all four Y/Y2 minimum and maximum values should be NaN. A non-empty job should still get the limit of 1000 and padded axes as before.